In the PIT calculation routine, a single local variable named `obj` holds the result of four separate SUM queries run for each data row. Each result is added into `Tong_thu_nhap_tinh_thue` or `Tong_luong`. The name says nothing about what the value is, so anyone reading or reviewing this tax arithmetic has to trace each query to know what is being added. The variable should be renamed to say that it holds a summed amount. Behaviour, query text and results must stay exactly as they are, because this is a readability cleanup.

Today the method declares `object obj = new object();` before looping over `this.DataTable.Rows`. Inside the loop it runs four scalar queries through `GARRERIAMain.DbMain.ExecuteScalar`. Each query is a `SELECT SUM(Amount)` filtered by the `Start_date` and `End_date` parameters and by the `obj_Id` parameter set to `DepartCode`. Each result goes into `obj`. When `obj` is neither null nor `DBNull.Value`, it is converted with `Convert.ToDecimal` and added onto a column of the current row. The first two results are added to `Tong_thu_nhap_tinh_thue` and the last two to `Tong_luong`.

Nothing is wrong with the arithmetic. The only issue is the name. `obj` is generic, and in the same block the string "obj_Id" appears as a parameter name. That makes it easy to assume the variable is related to the object or department id, when it actually carries a money total. In a method that builds taxable income, a reader should see at a glance that each value being added is a SUM of amounts.

I'll call it `sumAmount`, which matches what every one of the four queries returns. I considered splitting it into four separately named locals, one per query, such as taxable income, other income, non-taxable and other deductions. That would be more descriptive, but it would restructure the method for no functional gain and widen the change. One shared variable reused across the four sequential queries is the existing pattern, and a single accurate name covers all four uses. I'll also leave the initializer `new object()` alone. Every read is preceded by an `ExecuteScalar` assignment, so the initial value is irrelevant, and changing it isn't the point here.

The rename has to reach every occurrence: the declaration, the four `ExecuteScalar` assignments, the four null/`DBNull.Value` guards and the four `Convert.ToDecimal` calls. A missed occurrence would either fail to compile, if `obj` no longer exists, or would be impossible, because nothing else in scope should be called `obj`. I still need to check the rest of the method, beyond the query blocks, for any later use of `obj` and make sure there is no existing local or field named `sumAmount` that would collide or shadow. The parameter name string "obj_Id" must not be touched, because it is bound to the SQL text built by `GARRERIAMain.BuildParameterName`.

On edge cases, the null/`DBNull` guard stays the same, so a SUM over no matching records still leaves the row total unchanged. The additive behaviour stays the same too: values are added onto the existing column values, not assigned over them. The deleted-row skip at the top of the loop is untouched.

A test should pin down that results are identical before and after the rename. I would set up a row with known starting values for `Tong_thu_nhap_tinh_thue` and `Tong_luong`, and records in the income and deduction tables within the date range, then check that each column ends up as its starting value plus the matching sums. A second case, where no records match, should show both columns unchanged, which exercises the `DBNull.Value` path.